When union boss news arrives in the first tenth of the boss's time, the boss is not placed on the union page, and no fight entry appears under SelfBoss. The boss should show up from the very start of its time, not only later.

The position method works out the time per step as a tenth of the span in minutes, then sets index = (int)(h / sec) - 1. In the first tenth, index is -1, so the method returns war3.selfBossPos straight away. war3.FindLines() is only reached after that check, so at the start of the boss's time the lines are never found. That is probably why nothing is placed and SelfBoss/FightSB never appears, though whether selfBossPos or other page state depends on FindLines still needs a look.

I will move the FindLines call above the index check so every path runs it. Adding a second call inside the early branch would also work, but it repeats itself. Since FindLines now runs on every call, I should check that calling it repeatedly is cheap and harmless. Paths with index 0 or more behave as before, because they already called it.

The test sets the server time to today at 12.05 hours, opens Union, sends MSG_S2C_UNION_BOSS_INFO, runs frames, and asserts that SelfBoss/FightSB exists on UnionPage.